When a level object is disabled while it still holds a matching state name, state-based triggers keep treating it as being in that state. A disabled object should count as having left every state. Otherwise exit-from-state conditions never fire on disable, and object counts stay wrong.

Today the handler asks Trigger.EventFitsConditions twice: once to decide whether an object in _levelObjectsWaitingForExit has left the state, and again to decide whether the event qualifies at all. Neither check looks at the event subtype. A Disabled event for an object whose CurrentStateName is still "built" therefore fits the conditions. The object stays in the waiting set, and no exit is counted. The test where a built house is deactivated probably shows this. With _neededCount at 2, the exit condition should complete once the second house is disabled.

I will compute the fit result once and force it to false when the subtype is LevelObjectEventType.Disabled. That way a disabled waiting object counts as an exit through IncreaseCount, and a disabled object never counts as entering. I am doing this here rather than clearing the state name on disable, because other code probably reads the name later. Tests should pin down that disabling a built object adds one exit, and that disabling an object that was never built changes no count.